The main window class is misspelled "MainFrom" everywhere. That covers its constructor, Load and FormClosing handlers, designer Name, the Program entry point, the tests, and the casts and doc comment in TransactionDataForm. It should be spelled "MainForm" consistently, so the code reads correctly and searches for the main form find it.

In TransactionDataForm, after saving an add or an edit, the code casts Owner to MainFrom and calls DISP() to refresh the main view. The constructor's doc comment also says the Owner must be a MainFrom. The typo is not local to this file. The class declaration, both partial files, the event handler names wired in InitializeComponent, the designer Name string, Application.Run, and the test fixtures all carry it. A rename has to touch every one of them at once, or the build breaks.

I could add an alias or leave the old name behind a shim. A plain rename is cleaner, though: the type is public, and the app and the tests both use it. The handler methods become MainForm_Load and MainForm_FormClosing, and their designer subscriptions must change with them. The Name property string changes too. That is worth checking wherever it might be looked up by name, and I should also check the resource files that carry the designer name. Here I fix both Owner casts and the comment. The existing form tests, which construct MainForm and reopen a book, should still compile and pass. That is enough to confirm nothing was missed.